The same "this folder or anything below it" path pattern is written out by hand in every indexer, a cleanup routine, the query form and the copy-into-itself check. I want it defined once so all these places match paths the same way and cannot drift apart.

In this file, both the folder query and the objtype "file" query build the fullname regex inline. The pattern is an escaped path with trailing '\' or '/' trimmed, anchored with "^", and followed by end-of-string or either separator. The same string is repeated in the other indexers, in the removal on fullpath, and in the query form. CopyDir instead uses Below with a trailing "\\" appended, which has the same effect. I will add a helper to minermoleBL that returns the pattern as a string, not a Regex. Callers differ: the indexers need IgnoreCase, the fullpath removal is case-sensitive, and the query form wraps the string in a BsonRegularExpression. The query form then no longer needs its Regex import.

Tests should pin down several cases:
- The path matches itself, with or without a trailing separator.
- Children match whichever separator they use.
- A sibling such as "C:\ab" is excluded for "C:\a".
- Dots and backslashes match literally.
- A root-only or empty path after trimming probably needs a look.